Inspecting a marker in the local factory should open the marker window on that marker. Editing header, tags, note, color or level there must write back to the digital system's marker and be read back from it. Header and tags stay single-line, and the control panel must learn of each change. Today the window cannot do this against the digital system's markers.

The marker window reads markers through factory.digitalSystem.markers by id. On each edit it needs two things from DigitalSystem. One is a way to normalise header and tag text, because the marker keeps those on one line. The other is a way to report that a marker changed. The normalisation treats null as empty and turns "\r\n", then any lone '\n' or '\r', into a single space. Replacing the pair first matters. Otherwise a CRLF would become two spaces.

The change report goes to UIRoot.instance.uiGame.controlPanelWindow.RecordMarkerChange with this.planet.id and the marker id. That keeps the control panel's record in step with the inspector. I am probably better off putting both helpers on DigitalSystem, next to the existing marker setters, than inlining them in the window. Both are NoInlining, like the neighbouring helpers.

The window's bounds checks must also change. They should use markers.cursor with 0-based ids and close when the marker slot is null. A test should type text with line breaks into the header and tags and expect spaces back from the marker.